Hitting the green balloon's basket with a ball does nothing today. Only the balloon's own `Picked` flag releases the basket. A hit on the basket should drop it the same way, once, and then let the balloon fly away. A stale hit must not carry into a new start.

Right now `Update` in `baloon_zeleni` releases `basket_Z` only when its own `Picked` is true. Release means un-parenting it and making its rigidbody non-kinematic. It clears `Picked` straight away, so the release happens for one frame and then the flyaway logic takes over. The flag that records a hit on the basket is `baloon2Script.Picked`, probably a static field set by the basket's collision handler. Nothing on the green balloon reads that flag, so a ball striking the basket leaves it hanging.

I'll have the release branch check either flag and clear both inside it. That keeps the release one-shot, whatever triggered it. `Start` already resets the local `Picked`. I'll reset `baloon2Script.Picked` there as well, because a static flag survives a restart and would otherwise drop the fresh basket on its first frame. I still need to check where `baloon2Script.Picked` gets set, and whether anything else reads it before this `Update` clears it.

A test should pin down three things:
- a ball hitting the green basket leaves it with no parent;
- a second hit in a later frame has no further effect;
- after a restart the basket starts attached.